When the intercom relay refuses a join or fails to confirm icom1, the link still holds onto the old socket, stays marked as authenticated, and may keep its timers and any in-progress flow alive. A stale socket could then act on a dead session. Refusal should fully tear down the session so that only a fresh connection can proceed.

Right now the caps_required branch only clears _started and stops the timers before closing the socket. _ws still points at it, _authed stays true and _gen is unchanged, so any callbacks still queued from that socket pass the generation check and run against a session that is gone. The join-error branch is worse. It sets _started and reads the generation for auth_unavailable, but it never closes the socket, never stops the timers and never fails the pending flow. So the old connection stays open next to the retry that ScheduleRetry is about to start.

In both places I want to detach the socket under _lock: null _ws, clear _authed, bump _gen, stop the timers. In the join path I also call FailFlow so anything waiting on the join sees a failure. The socket is closed outside the lock with the error code as the reason. The retry uses the new generation, so the close event of the old socket probably cannot trigger a second reconnect. I take the new gen inside the lock rather than re-reading it later. A test should check that after a join error the socket gets closed, that a later message from it is ignored, and that auth_unavailable schedules exactly one retry.